Each instruction class sets its coil type in its constructor, but the classes do not all use the same source for it. The load-compare family (equal, not equal, greater than, greater than or equal, less than, less than or equal) still casts from the old coil-type enum. Other instructions use the shared constants in the globals constants namespace, and one still uses a loose constant. These load-compare classes should take their coil type from the shared constants like the rest. The goal is one consistent source for coil identifiers, so the old definitions can eventually be retired.

Right now each load-compare constructor assigns coilType by casting a member of EnumCoilType to int: LoadCompareEqual, LoadCompareGreaterThan, LoadCompareGreaterThanOrEqual, LoadCompareLessThan, LoadCompareLessThanOrEqual and LoadCompareNotEqual. It then calls RetrieveMnemonicSymbolNameInfo. The comment in LoadCompareEqual says the order matters, because the symbol lookup keys on the coil type. That makes the numeric value the real contract here, not the name. Across the instruction classes the same migration is happening. Constructors switch to CoilTypes from WindLDR.Globals.Constants, and Bookmark drops CONSTANT.RUNG_ELEMENT_BOOKMARK. This file is one of the places still on the old enum.

I add the WindLDR.Globals.Constants using and point each constructor at the CoilTypes member with the matching name. I keep the existing `(int)` cast, since coilType is still an int field and the call shape stays the same. The order of the assignment and the RetrieveMnemonicSymbolNameInfo call stays the same too. Elsewhere a name mapping was not one-to-one: the interval-compare class now uses a general IntervalCompare coil type, and AsciiToBCD became AsciiToBcd. Here the load-compare names carry over directly. I keep the WindLDR.Globals.Enums using for now, because I cannot be sure nothing else in this file depends on it. Removing it is a later cleanup.

The real risk is a value mismatch. If CoilTypes.LoadCompareX has a different number than EnumCoilType.LoadCompareX, the mnemonic and symbol lookup silently returns the wrong entry or none. Saved projects or the compiler may also key on these numbers. I still need to check the CoilTypes definitions against the enum for all six members. I also need to check that the lookup table behind RetrieveMnemonicSymbolNameInfo is indexed by the values CoilTypes uses.

A test should build each of the six load-compare instructions and confirm two things. First, coilType equals the expected CoilTypes value. Second, the mnemonic and symbol name it retrieves match what those instructions produced before, for example that equal and not-equal still resolve to different mnemonics. A round-trip through whatever serialises coil types would confirm existing programs still load as the same instructions.